The target-search and hit-handling code in the EnemyA2A enemy script is hard to follow because its local variables have meaningless or misspelled names: num, num2, objs, enemys2, enemy3, friend2, and single letters like f, t and h. Anyone tuning the AI has to trace each one to learn what it holds. Please give these locals names that say what they are, such as the random roll, the spawn points, the enemy list or the sword trail. Keep the summary comments in line with the new names. Gameplay must not change in any way.

The methods involved are SearchEnemy, SearchEnemy2, SearchEnemy3, the friend-search loop after them, and two trigger branches that react to a sword trail. SearchEnemy rolls a number from 0 to 29. When the roll isn't zero, it collects every object tagged "SpawnP", picks one at random, and assigns it to aimTarget2 and enemyTarget2. SearchEnemy2 rolls from 0 to 9 and sets player to actor below 3, or to friend at 3 and above. SearchEnemy3 finds everything tagged "Enemy" and walks the array with a nearest-distance scan into player, aimTarget and enemyTarget. The friend loop does the same scan to pick friend. In the trigger code, one branch gets a TrailCollider to call Rooter() and Off(). The other gets an EnemyAI.EnemyHealth to call TakeDamage with either playerAP or 0, depending on healSwordOn.

None of that is wrong. The problem is the names. num is used for every stored roll, even though each roll is really a probability gate. num2 is an index. objs and enemys2 are arrays whose contents are only clear from the tag string. enemy3 and friend2 carry numbers that mean nothing. f, t and h force the reader to look up their type. I'll use chance for the rolls, i for the index, spawnPoints and enemies for the arrays, and enemy for the loop variable. The health component becomes health, and both trail components become trail, so the two branches read the same way.

For the friend loop I'm choosing ally instead of friend, because the class already has a field called friend that the loop assigns into (friend = ally). Naming the loop variable friend would shadow that field and turn the assignment into nonsense. For the same reason, I need to check that the class has no fields or properties called chance, spawnPoints, enemies, enemy, trail or health. A local with one of those names would quietly shadow the member, and the compiler wouldn't warn about it. The two trail locals sit in separate branches, so they shouldn't clash. Still, I need to confirm that neither is nested inside a scope that already declares trail. I also need to confirm that SearchEnemy3 has no other local named enemy.

The behaviour stays exactly the same, and that includes the quirks. SearchEnemy still indexes into an empty array when no spawn points exist, and SearchEnemy3 still rolls Random.Range(0, 0). A rename isn't the place to change either of those. Mixing them in would make this change harder to review as behaviour-neutral, so they deserve their own change. The summary comment above SearchEnemy names the array in its note about Random.Range(0, 0), so that reference has to become spawnPoints. Otherwise the comment points at a variable that no longer exists.

Every name involved is a local or a foreach variable, so nothing outside these methods can refer to them. Unity serialization only applies to fields, and the Invoke("DamageDelay", 0.1f) string names a method, not a variable. No other file should need to change. The fields these locals feed, such as player, aimTarget, enemyTarget, friend, nearDis and tmpDis, keep their names.

Verification comes down to a clean compile plus a short play session to check that nothing shifted. Enemies should still lock onto spawn points, the player, allies and the nearest tagged enemy with the same odds. Trail hits should still hand player over through Rooter() and switch the trail off. Damage should still be playerAP, or 0 when healSwordOn is true. An edit-mode test could seed Random and check that SearchEnemy picks the same spawn point before and after, but the compile and play check is the main safeguard.